Nearly every dialog form in the project carries its own copy of an exit-button handler that does nothing but close the form. The duplication is noise and invites drift between forms. Each exit button should close its form through one shared behaviour, and the per-form copies should go away.

In this form, as in the exam, print, marker, list and HFFT select forms, there is a private bnExit1_Click that only calls Close(), and the designer code wires bnExit1.Click to it. The print form even has a second identical handler for bnStopPrint. The forms already inherit bnExit1 and RunCmdDefault from a common base form, so the close-on-exit behaviour belongs there. I'll point the Click subscription at a shared handler named bnExitClick and delete the local method. That handler probably lives on the base class. It still needs a look that it exists and is reachable (protected) from the derived forms, or nothing will compile.

Another option would be for the base form to subscribe bnExit1 itself. I prefer to keep the wiring in each InitializeComponent. That way the designer still shows the event, and a form that ever needs a different exit action can swap the handler.

The risk is a form whose exit handler did more than Close(). Any such form must keep its own handler. A quick check is that pressing the exit button still closes each affected form.